Two tests for the installer downloader each build, in their own body, the same scenario: a fake server that serves the first chunk normally and then cancels the download when any later chunk is requested, as if the host were shutting down. The copies are identical apart from variable names. This makes the tests harder to read and easy to let drift apart. I want that shared setup written once in the test class with a clear description. Both tests should read as plain steps and keep checking exactly what they check today.

Right now Prepare_InterruptedAfterChunk_ResumesFromSavedState and Prepare_TotalLengthChanged_DropsPartsAndStartsOver each create a CancellationTokenSource and a FakeServer. The server's handler checks RangeStart(request). When the range does not start at "0", it cancels the source and throws through ThrowIfCancellationRequested. Otherwise it returns FakeServer.Range(request, installer). Each test then calls Prepare with that server and the token. The first test asserts that the result is null. The second test ignores the result. This is a test-only cleanup, and nothing in the downloader itself changes.

I plan to add a private helper, PrepareInterruptedAfterFirstChunk. It builds a fresh CancellationTokenSource, here called shutdown, wraps the same handler, and returns what Prepare returns. The first test will assert null on that return value, and the second test can discard it, the same as now. The helper owns its token source instead of taking one as a parameter, because neither test uses the token after the interruption. I also considered a more general helper that takes the cut-off range start or the payload as parameters. I'm not doing that because both callers want exactly the first-chunk cut with the installer payload, so extra parameters would only be noise. A summary comment saying the host shuts down during the second-chunk request keeps the reason for the cancellation visible.

Edge cases to keep intact are that the cancellation still happens inside the handler, before any response for the second chunk, and that the handler still reads the shared installer field, which is probably set up per test. Nothing outside this test class needs to change. The existing tests remain the check: the resume test must still get InstallerPath on the second run, and the length-change test must still get null once the payload size differs.